When an edited meeting is saved and storing it again fails, its badge authorities end up registered under a wrong meeting id (probably 0) rather than the meeting's own id. They should stay tied to the meeting's id, so the failed save does not misattribute them.

Today the edit path calls RemoveMeeting(meeting.Id) before AddMeeting(meeting), then always calls RegisterAuthorities(authorities, result.Id). When AddMeeting returns a Failed result instead of throwing, result.Id is probably not a real id, likely 0, so the authorities are registered against an id that points to nothing. The nearby comment even says the Failed case isn't handled. The smallest fix is to register under result.Id only when result.State is ProcessorState.Ok and fall back to meeting.Id otherwise. The client still knows that id, and skipping registration would just drop the authorities. A throw from AddMeeting still leaves them unregistered, and the comment should say so plainly for both cases.

The test needs a real stored meeting. It should then swap the _authoritiesApi field for a mocked IAuthoritiesApi and force a failed save, for example with an agenda item that has no description. It should assert the state is not Ok, that AuthoritiesRegisterAuthority was called with the meeting's id and badge number, and that it was never called with "0". The field has to be restored afterwards.